The simulation XML classes still declare the old "ST/Zentanor/Communication/Simulation" namespace. Documents now use the "MELRERO/Zentanor/Communication/Simulation" namespace, so they fail to deserialize, and anything we write is rejected by consumers. All simulation types, AxisIndependentResultPackage included, should read and write the new namespace.

AxisIndependentResultPackage, like its sibling types in EvmeVan.Communication.Simulation.Xsd, carries XmlType and XmlRoot attributes whose Namespace is the literal "ST/Zentanor/Communication/Simulation". XmlSerializer matches elements by namespace URI. A document in the MELRERO namespace therefore does not bind to this type. The fix is to change the namespace string in both attributes to "MELRERO/Zentanor/Communication/Simulation" and leave AnonymousType and IsNullable as they are. The namespace could be moved into a shared constant. The classes are xsd-generated and each one repeats the literal, though, so I keep the change a plain text swap.

Every class in this namespace has to change in the same step: Settings, PressResultPackage, SystemDataSet, SupervisionResult, CurveFile, the storyboard types and the events. If even one stays on the old URI, the element names in a mixed document stop matching. The .xsd schema and any XPath or namespace-manager prefixes probably need the same update, and I still need to check them. A test should deserialize a sample document that uses the MELRERO namespace into AxisIndependentResultPackage, and it should confirm that serialization emits that namespace.